The grids across the app renumber and recolour every row from a handler that runs each time a single row is painted. That repeats a full-grid walk on every paint, even when nothing has changed. Numbering and colouring should be applied once the data is bound, consistently on every screen.

Today Grid_RowPostPaint is hooked to RowPostPaint. Each time any one row paints, it loops over every row in Grid.Rows, writing row numbers into column 0 and resetting colours. Scrolling or repainting therefore causes repeated full passes, and setting cell values inside a paint callback can probably trigger further paints. The work only depends on the bound data and the display order, so DataBindingComplete is the natural point to run it. That event fires after the list is bound or reset. I will rename the handler to Grid_DataBindingComplete with DataGridViewBindingCompleteEventArgs and keep the loop body unchanged.

Every form that uses this pattern has to move together. That means the designer subscriptions, the handler signatures, and comments such as the one on the "zhuangtai" column and the doc summary that mention row painting. A null status cell would still throw, just as before. A sort probably raises a reset, but I still need to confirm that renumbering follows a column sort. A test should pin down that numbers 1..N and colours are correct after binding and after sorting.